The tests that open the results window from the main window each repeat the same scaffolding. Each opens the project in a main window, arms a reader for the modal results window, passes it a callback that writes into local variables, clicks something, and disposes the window in a try/finally. The class summary is also out of date: it says only the unit's results button shows the limited demo results form, while the toolbar shows it too. I want these tests to state only what is clicked and what is expected, always clean up, and have an accurate class description.

Today the helper OdczytajIZamknijWyniki only arms a 200 ms Windows Forms timer. On each tick the timer looks for the last visible modal form in Application.OpenForms. When it finds one, it stops and disposes itself, passes the form and the text of its L_BudynekLokalOceniany label to a callback, and closes the form. Everything around that is left to the caller. The unit-button test and the toolbar test each call OknoZProjektem themselves, wrap the work in try/finally to dispose the window, and declare two nullable strings that the callback fills. Only then do they click. The real content of each test, one click and two or three asserts, is buried in that setup.

The ordering is the subtle part, and it is why I want it in one place. The timer has to be started before the click. PerformClick on a button that calls ShowDialog does not return until the dialog closes, and only the dialog's own message loop lets the timer tick. If someone later writes a new test and clicks first, the test hangs. So I am folding the whole sequence into one helper. It takes the computed certificate and an action on the FormularzGlowny, opens the window, starts the timer, runs the action, and returns what was read. It disposes the window in a finally. I return a Tuple of the results form's type name and the EP text rather than keeping the callback. A callback just moves the local-variable dance back into every caller, while a return value lets each test assert directly on Item1 and Item2.

I considered leaving the window creation in the tests and only returning values from the reader. But the window's lifetime and the timer belong to the same sequence, and separating them is how the duplication arose. Taking an Action<FormularzGlowny> keeps the test-specific part small. The toolbar test becomes a one-line lambda around TSB_WynikiObliczenBudynku.PerformClick. The unit test keeps its lambda that selects the first item of LV_Lokale, walks up the parents of B_WynikiObliczenLokalu to select each enclosing TabPage, and clicks.

Edge cases. If the click never produces a modal window, the timer never fires its reading branch, and the helper returns null. The test then fails when it reads wyniki.Item1, which is acceptable for a test, though the timer is probably left running until the thread ends. A modal that never closes would block inside the click. The surrounding thread harness probably has a watchdog that closes an unanswered modal after some seconds; I should check that these tests run under it. The reader always takes the last visible modal form, so an unexpected message box appearing first would be read instead, and the label lookup would fail.

The class summary also needs correcting. The building's results come through Certyfikator.WynikiObliczenBudynku and the detailed results form built on the computed project. From the main window, both the toolbar and the unit's results button show the limited results form in the demo. The tests assert that this is what the code decides; they are not a statement about licensing beyond that.

What the tests pin down stays the same. The toolbar click yields a FormularzWynikiDemo whose label equals the building's energiaPierwotnaWsk.razem rounded to two places. The unit button yields the same form type with the unit's EP, which must exceed its energiaUzytkowaWsk.razem. In the unit test I will hold the unit's WynikiLokalCertyfikat directly, which shortens the asserts without changing them.